Resetting the watermark group to factory defaults currently makes the printer settings share the defaults' watermark list. Any later edit to a watermark, such as changing its text, also changes the stored factory defaults. I want those defaults to stay untouched so that a reset always restores the original watermarks.

When GetFactoryDefault handles K_DETAIL_SETTING.WATERMARKS, it assigns cPrnDrv.Watermark = m_Default.Watermark. The comment there says the list takes m_Default's array and its length. The group is probably a struct, so the assignment copies its fields. The WM field is an array, though, so both structs end up pointing at the same _SC_WATERMARK_MEMBER[]. Writing pd.Watermark.WM[0].szMainWM then rewrites m_Default as well. I'll keep the whole-group assignment so every other field is still copied, and after it I'll replace WM with a Clone() of the defaults' array. Clone is a shallow copy. Because the members are probably structs, the elements are copied by value, which is enough here. That is worth confirming. I also need to update the comment.

The test sets m_Default.Watermark.WM to one member whose text is "DRAFT". It resets a plain driver struct, edits the copy's text, and then asserts that the default still reads "DRAFT". The sheet host's default data should probably carry real watermark texts, so the defaults have content that an edit could visibly break.